The menus offer twelve groups of nine crossword puzzles, but nothing checks that these puzzle assets are well formed. A puzzle can ship with a word of odd length, or with two tiles on the same grid cell showing different letters, and the mistake only turns up in play. Every offered puzzle should be verified automatically.

The existing tests in GameTests check linking logic, such as whether crossing tiles share info through sharesInfoWith. They do not look at the real puzzle prefabs that Resources.Load serves. My assumption is that the menus reach puzzles as Quizzes/QuizG{group}Q{quiz}, with groups 1 to 12 and quizzes 1 to 9. The loading code should be checked to confirm that naming and those ranges. If a prefab is missing, the Load returns null and the test fails on it, which is fine, because a menu entry that points at nothing is also a defect.

For each puzzle I plan two checks. First, every Word answer has length between 2 and 8 inclusive, which I take to be what the grid and keyboard can hold. Second, I group all WordTile components by their world x and y position, and each group must have exactly one distinct letter. That catches crossing words that disagree at the cell they share. Grouping on exact float positions assumes the tiles sit on a clean grid, and that is probably true for authored prefabs.